The data store still writes rows for tables that have an entity mapped but are not marked to be saved to the database; only unmapped tables are skipped. The check for whether a row already exists also breaks when the provider returns the count as a numeric type other than int. Only chosen tables should be stored, and existing rows should be recognized on any provider.

Right now the row handler sets context.Cancel only when GetEntity(table) returns null. Every mapped table therefore goes to the database, whether or not the user picked it. I want to cancel the row when the entity is missing or when entity.Table is not in saveToDbTables, so that both cases return before any SQL is built. I still need to check where saveToDbTables is filled. If it can be empty, this new rule cancels every row, so that has to be what users expect. A test should save a mapped table that is not selected and find no rows written, then select it and find rows written.

The existence check unboxes the result of ExecuteScalar for count(*) straight to int. Some providers return long or decimal, so the cast probably throws into the catch and the row is never seen as existing. Convert.ToInt32 accepts any numeric type, and the history manager needs the same fix. A test should use a count that comes back as a long. I am also adding the Utilities namespace, probably for helpers that now live there. Since it may bring in a second DataSource type, I alias DataSource to the SqlEngine one so existing references stay unambiguous.